Every not-implemented stub in this server class, and many other throw sites across the project, make a call just before throwing. That call goes to a static method on Throwable whose name is an opaque string of hex-like characters. Nobody reading a stub such as getCount or _NewEnum can tell what the call is for, or whether it can be dropped. I want that helper to have a readable name that says what it does, with every caller updated to it. Behaviour must not change: each stub still fails with the same HRESULT in the same way.

Every public member of this class works the same way. That includes _Add, item, _NewEnum, both add overloads, getApplication, getCreator, getParent, getCount and get_Default. Each one stores -2147467263 in a local hresult, calls java.lang.Throwable.__n350b49d78442d68bfb57f494(), and then throws a ComException carrying that hresult. Comments in sibling classes call that value 0x80004001, E_NOTIMPL, and here the comment says the client receives exactly this code. Each member also carries a LineNumberTableAttribute and is marked NoInlining. None of that needs to change.

The trouble is the static call on Throwable. Its name tells a reader nothing. From its placement it looks like a hint to the runtime that the exception about to be thrown does not need its stack trace filled in. It appears right before throw statements all over the project: ComException in the COM stubs, IllegalStateException in the pointer and structure code, IllegalArgumentException in the calculator, AssertionError in the refresh bean. Because of that, I'm fairly confident about what it does. I still want to confirm it against the method's own body before I pick a name. The name I have in mind is suppressFillInStackTrace.

I could simply delete the call from these stubs, since they only report "not implemented". That might change how much work happens on every failing call, and it would make this class behave differently from its siblings. I could add a local wrapper with a friendly name in each class, but that leaves the opaque name at the root and adds clutter across dozens of files. I also considered keeping the old name as a forwarding alias. All callers live in this project, though, so a full rename with no leftover alias is cleaner and stops the unclear name from spreading again.

The rename must happen in one step across the project. The member on Throwable itself has to be renamed. Every caller has to switch at the same time, or the build breaks. That covers the excel.excel.server, excel.office.server and excel.stdole.server stubs, com.jniwrapper and its win32.com.types, and the telnenix classes. Callers use three spellings: global::java.lang.Throwable, java.lang.Throwable, and the imported Throwable. In each I will replace only the method name and leave the qualification alone, so name resolution behaves exactly as before. I also need to check whether anything refers to the old name as a string, such as reflection, mapping data or generated tables. A plain text search should find those.

Edge cases are few, because the control flow stays the same. The hresult is still assigned before the call, the call still comes right before the throw, and each method still never returns normally. NoInlining stays on each stub, so the throw frame belongs to the member itself. The line-number attributes still hold the same values. I'll also keep the comments here that explain how the dispatcher reports the HRESULT, since they stay accurate.

For tests, calling each stub in this class should still raise a ComException whose HRESULT equals -2147467263. That should hold across the whole PivotItem-facing surface, including both add overloads and get_Default. One test on one of the IllegalStateException or IllegalArgumentException sites should confirm the same exception type and message as before. A build check, or a search, should confirm that the old identifier no longer appears anywhere.